The online gift in the reward-activity hub is not usable. The server sends the online gift's tiers (how long the player must be online for each, and what each gives) along with the bonus event states after entering the city, but the client does not take that reply in. So the online gift tab has nothing to show or claim, and the home timer and activity red dot do not follow it. Players should see each tier, claim one once their time online reaches it, receive its reward, and see it marked as taken.

Today the message dispatch in CMsgFactory handles the daily sign and first-pay replies, but it has no case for MSG_MBC_ACK_ONLINE_GIFT_INFO. The tier reply therefore goes nowhere, and CAccountData's m_onlineGiftInfoDic is never filled from it. In the tests, the OpenEvents helper only pushes the bonus event states dictionary. The hub tests open the level gift and sign-in events and expect three buttons on the left.

The fix on the client side is a handler that reads a U16 count and then one COnlineGiftInfo per tier from the packet. It keys each tier by btIndex into m_onlineGiftInfoDic after clearing the dictionary first, so a repeated reply replaces the tiers and does not add to them. It then refreshes the home online-gift timer through SetOnlineGiftTime, only if HomeWindow.Instance exists, because the reply can arrive when the home window is not up. Last, it calls ActivityUtility's ShowRed so the red dot follows the new tiers. Filling the existing dictionary seems better than having the online gift window ask for the tiers on its own, because the server already sends them with the event states and the home timer needs them before the hub ever opens.

For the tests, I put the tier reply inside OpenEvents and do not build it only in the new test. The comment on that helper says it models the enter-city reply, and the tiers come with that reply, so every hub test should see them. The tier layout I push is an index byte, the required seconds, 300 gold, a zero U32 and a zero U16. I think the zeros are the other reward fields, but I should confirm that against COnlineGiftInfo. There are two tiers: index 0 needs 0 seconds and index 1 needs 360000 seconds, which is 100 hours.

Opening the online gift event in the existing hub tests adds a fourth left button. The count assertion in HubOpensLevelEventAndClaimMarksRowTaken therefore changes from 3 to 4. The sign-in and tomorrow-gift tests keep clicking gridLeft/2 and gridLeft/3. That holds only if the online gift button lands after them, which the new test's click on gridLeft/4 assumes. I also need to check how the hub orders its buttons.

The edge cases are in the timing. A tier that needs 0 seconds is reached at once. A tier that needs 100 hours is never reached during a test. I set m_OnlineGiftStartTime to a minute before realtimeSinceStartup so that "time online" is fixed and not left to whenever the role data arrived. The test then pins down the following. Row 0 offers btn_Get. Row 1 hides btn_Get and shows lb_NotOpen. Clicking the claim and replying with MSG_MBC_ACK_ONLINE_GIFT_BONUS (300 gold, the zero fields, then a U32 of 1) adds exactly 300 to the gold coin.

After the claim, the test looks for sp_AlreadyGet on a row named 100 rather than 0. Probably the window renames or re-sorts a taken row so that claimed tiers move to the end, but I need to check how the online gift window names its grid rows before I rely on that path. If the naming works differently, that assertion has to follow it, because the point of the check is only that the claimed tier shows as taken.